The controlled observable collection only covers the basics: it starts empty or with hooks, and every change goes through those hooks. Callers in the floor, column and rebar code keep writing the same loops. They seed a collection from an existing sequence, skip null entries, pull out items of one subtype that meet a condition, and update the held item that has the same synchronisation key as an incoming one. Some internal code also needs to change the contents without firing the hooks. The collection should support all of these directly, so callers stop working around it.

Today ControledObservableCollection wraps a private ObservableCollection<T>. It can be built empty or with a set of optional hooks, one each for add, replace, remove and clear. Insert asks the _adding hook first and returns without inserting if the hook refuses. It then inserts and raises a property change for Count. Nothing stops a null item from going in. There is no way to start from existing items, no typed query, and no way past the hooks.

I'll add a constructor that takes an IEnumerable<T> and hands it to the inner ObservableCollection. It sets no hooks, because a caller seeding from data doesn't want validation run on each item. I considered going through Insert to seed, but that would fire hooks and change notifications for items that are only being loaded. For nulls I'll add an AllowNull flag that defaults to true, so current behaviour stays the same, and mark it XmlIgnore so it doesn't leak into serialised output. The check goes in Insert after the _adding hook. That means the hook still sees a null item before the flag drops it. Whether Add and the indexer setter pass through this check still needs a look, since the setter has its own path.

For queries I'll add Filter<TResult>, with and without a predicate. It returns a fresh list of the items that are TResult, in list order, and a null predicate takes them all. TryApplyTo finds the first held item whose key equals the incoming one's and returns what the apply delegate returns, or false when nothing matches. The key is SynchronizationKey for SynchronizeObject items and the item itself otherwise, compared with object.Equals, so two nulls match. I'll also expose the inner collection as UnControlled, marked XmlIgnore, for code that must bypass the hooks.

Tests should pin down several things. AllowNull false drops a null on Insert while a refusing hook still wins. The new constructor keeps the source order and fires no hooks. Filter skips items of other types and honours the predicate. TryApplyTo matches on the synchronisation key rather than on reference, and returns false when there is no match. Changes made through UnControlled show up in Count.